Pruning saved layouts fails because PruneLayouts looks up the data set's table list under the name "ADOTABLES". The data set holds that list under "Tables", so valid table layouts cannot be checked against the source. Pruning should read the list that actually exists. Layouts whose table is still present should be kept, and those whose table has gone should be dropped, for both ADODB and other connection types.

Today PruneLayouts queries _dataSet.Tables("ADOTABLES") in two places. The ADODB branch matches schema and table, which are columns 1 and 2. The other connection types also match catalog in column 0. The same member name is used elsewhere in this class as _dataSet.Tables("Tables"), where it is copied into a list renamed via StringLookup 2310. So the table list probably lives under "Tables" and not "ADOTABLES". If that is right, the current lookup returns Nothing and the LINQ query breaks, or pruning never finds the tables it should keep.

I will change both queries to read "Tables" and update the doc comment to match. I am not switching to the renamed copy under string 2310. That name is resource-driven and meant for PruneMissingExpressions, while "Tables" is the source collection itself. The column positions and the CStr conversions stay as they are. I still need to check that nothing else populates or expects an "ADOTABLES" table.

A test should cover both branches. An ADODB layout whose schema and table appear in "Tables" must survive even when the catalog differs. A non-ADODB layout must be removed when the catalog differs. Parameter layouts must still always be removed.